The tutorial step that works with UI elements reads a list of add actions, each a prefab to attach under a named UI element at an offset. But nothing the build sees declares that list or its entry type, so the project does not compile. Designers need to set these entries in the inspector.

StartAction loops over addActions after handling uIElements, and skips any entry that has no prefab. The comment beside that loop says addActions comes from the other part of this partial class. That other part probably no longer declares it, or never did. So the reference does not resolve. I will declare it here, next to uIElements, where the rest of the configuration lives. The entry type becomes a serializable struct holding a prefab, the target UI element's name, the new child's name and a position offset. That keeps each entry a plain inspector-editable value, like the other serialized fields. The loop body reads these fields, so the field names, including the odd spelling offcet, must match what it reads. The stale comment should now only say that an entry without a prefab is skipped.

I still need to check that no other part of the partial class declares addActions or a type of the same name. A duplicate would break the build in a different way. TutorialAction_MoveObject has the same kind of gap: its constructor assigns objectsForMove, which depends on a declaration in another part of that partial class. It needs objectsForMove and its MoveAction entry type declared locally too. A test should confirm that the project compiles. It should also check that addActions serializes and shows in the inspector, that a null addActions is left alone, and that an entry with no prefab adds nothing.